The office setup screen no longer matches the rest of the setup screens or the current privilege schema. It still checks the old PELNODEX-prefixed office and contact privileges. It asks the office ID column for an ascending sort option, while the other setup screens use the normal one. It copies the description into the contact name and file-as through a truncation call that differs from the shared string helper.

The screen should build against the current schema and common library. It should gate view, add, edit, delete and the contact tab by the current privileges, and keep the same list, search and name-copy behaviour as its sibling screens.

Right now the office setup screen builds two column descriptor sets for OfficeEntity. One feeds the search filter and one feeds `_searchResultsModel.Initialize`. Both mark the OfficeId column with `GridColumnSortOption.Ascending`. Everything privilege-related goes through `PELNODEX_Data_Office_*` and `PELNODEX_Data_Contact_Office_Edit`. Those checks are the restriction expression on the results list, `AllowAdd`/`AllowEdit`/`AllowDelete`, removal of `_contactInfoTabPage`, the `LoadFirm` call, and enabling `_contactSetupControl` in edit mode. When the user has not changed the contact name or file-as, the description text is copied into `row["name"]` and `row["file_as"]`. It is cut to the column precision through a `Truncate` extension on string.

The privilege constants in PracticeSchema now use a CSP prefix. This screen is probably one of the last places still using the old names. The newer setup controls all take `GridColumnSortOption.Normal` for their ID columns, for example the activity setup. I'll align the office screen with them so the search and results grids behave the same way across setup screens. I still want to check what Normal actually means for the initial ordering in the grid code. If Ascending forced an initial order that Normal does not, the office list order could change, and I'd rather know that than find out later. I'll replace the truncation with `StringTools.Truncate(text, precision)`, which is probably the shared helper the rest of the code base uses. The extension is probably not available or not wanted here.

I'm not introducing a mapping layer or aliases from old to new privilege names. The alias `AppPrivileges` already points at `TelveTro.PracticeSchema.Privileges`. Renaming each reference directly keeps the screen readable and lets the compiler catch any name I miss. Each old name has a direct counterpart: View, Add, Edit, Delete, Contact, and Contact_Office_Edit. I need to confirm that every CSP counterpart exists with the same meaning. The results-list restriction still uses the fully qualified `TelveTro.PracticeSchema.Privileges` rather than the alias, and I'll rename it there too. The comment reading "PELNODEX Security" can stay as it is. It does not affect behaviour.

Both OfficeId descriptors have to change together. The search filter and results model should not disagree about sort behaviour. The results one sits on a single long line and is easy to overlook. The truncation runs for both name and file-as, each with its own precision from `ContactEntity.NameColumnDescriptor` and `ContactEntity.FileAsColumnDescriptor`. I should check that `StringTools.Truncate` handles a null or empty string and a text shorter than the precision the same way the extension did. The editor's Text is probably never null, but an empty description must still produce an empty name rather than throw.

Elsewhere, other code may still reference the PELNODEX constants or the Truncate extension. The build will tell me, but I should search rather than rely on that alone. Any privilege configuration or role seeding that grants these rights has to grant the CSP names, or users lose access to the office screen.

A test should pin down a few things. With the view right missing, the results list gets the restricted expression and `LoadFirm` is not called. Add, edit and delete follow their respective rights. The contact tab is removed without the contact right. The contact control is enabled only with the contact-office edit right and edit mode on. The description copy should be truncated exactly at each column's precision and skipped once the user has edited the field.